This file no longer builds against the rest of the game code. Setting the client mode fails to pass the mode on to the room client. The PVP scene folder setup trips over an ambiguous `Path`. The fade-out sent to the HUD uses a payload type the menus should no longer receive. It needs to compile again and behave as before.

Setting the client mode stores `type` in `ClientMode` and then assigns it straight to `Scene.RoomClient.ClientModeType`. That field is typed by `RoomClient`'s own nested `ClientModeType` enum, and other code now compares it against `RoomClient.ClientModeType.Attacking`. The local type no longer converts implicitly, so I cast it explicitly. An explicit enum cast goes by underlying value, so I still need to check that both enums number their members the same way. Otherwise the room client would quietly get the wrong mode. Separately, the directory creation for `Scenes/PVP/{pvpName}/` calls `Path.GetDirectoryName`. `Path` probably resolves ambiguously now, so I fully qualify it as `System.IO.Path` rather than touch the using list.

The HUD fade-out sends `new Pair<int>(1)`. The other fade callers now send a `MultiReturn`, whose properties the menu reads as `First`, `Second` and so on. I switch this call to `new MultiReturn<int>(1)` so every fade payload has the same shape. A test should pin down three things. Setting each client mode reaches the room client as the matching mode. The fade-out arrives with `First` equal to 1. The PVP directory is still created when it is missing.